When the generator cannot blank out the requested number of cells, Create still reports success. The player then gets a puzzle with the wrong number of blanks, and the number selector is shown anyway. Create should report failure in that case, display no puzzle and show no number selector.

Right now the blanking loop in Create calls PuzzleGen repeatedly. After more than 100 failed passes it prints "erreur generale" and sets x to 1. That ends the loop as though blanking had worked, so Create goes on and returns 1 even though casesVides was never reached. The better move is to return 0 there, the same way the fill already fails after too many retries. Then Calcul can start over with a new full grid. Forcing a bad grid through the rest of Create is the wrong fix. The doc comment on Create and the comment above the loop both need rewording to describe this new failure path.

The test should force failure. Setting casesVides to 81 probably can never be satisfied, so Create should return 0. It also has to check that the receiver never got DisplayGrid, meaning puzzle stays null, and never got DisplayNumSelector. To make that second check possible, the test receiver needs to record when DisplayNumSelector is called, which it does not do today.